Modal dialogs across the app are created, shown, and then abandoned without being disposed. That leaves window handles and other resources for the garbage collector. This includes the server browser opened from the last entry of the server-name dropdown. Each dialog should be released as soon as the user has answered it, without changing how the dropdown or the confirmations behave.

When the user picks the final item in cbServerName, the handler creates a BrowseForServers form and calls ShowDialog(this). On Cancel it restores cbServerName.Text to prev and returns. Otherwise it reads ServerName into s. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive until finalization. The other confirmation dialogs in the project have the same habit.

I'll wrap the dialog in a using block. I'll declare s before the block and assign it inside, because the rest of the handler searches the list for that name after the dialog has gone. The early return on Cancel stays inside the block, so disposal still runs on that path. I prefer this to an explicit Dispose call at each exit. A test should check that Cancel still restores the previous text, and that OK still carries the chosen server name into the list lookup.